Whenever the page tree is rebuilt, it tries to keep whichever page was on screen, which makes where the form lands hard to predict. It should always come back to the first node, Global. Setting up a device also makes each old receive rule give up its rule number one by one, even though the shared count is reset right after. The setup path should be simpler and behave the same every time.

Today `SetupDevice` loops over `ucRxRule` and calls `ClearRuleNum` on each rule. Only then does it call `UserRxRule.ResetRuleNum()` and dispose the pages. Since the shared count is reset anyway, the per-rule clearing looks redundant. Before I drop it, I still need to check that `ClearRuleNum` does nothing beyond touching that count. I also need to check whether anything else calls it. If nothing does, it can probably go as well. A test should pin down that rule numbering starts fresh after setting up a second device.

`RefreshTree` first records the visible control in `pnlPage`, then rebuilds the nodes. After that it searches recursively with `FindNode` for a node whose `Tag` is that control, and falls back to `Nodes(0)` when none matches. After `SetupDevice` the recorded control is probably one of the disposed pages, so the search likely fails and the fallback decides anyway. In other cases it can land on a channel node, so the outcome depends on history. I would rather not patch `FindNode` to handle more cases. Always selecting `Nodes(0)`, the Global node tagged `ucGlobal`, is simpler and predictable, and with that `FindNode` has no remaining use. A test should check that after any refresh the selected node is Global, whatever page was shown before.